In the data sheet inspector, a few local variables have cryptic names that make the code harder to follow than it should be. The info-click handler calls the clicked element `fe_img`, but the sender is not necessarily an image. The WebView2 environment setup stores its options object as `props`. The scroll-clipping logic names its two cut amounts `sp` and `ep`, which say nothing about their meaning. Give these locals clear, descriptive names, update the comments that refer to them, and leave behavior exactly as it is, so future maintainers can read the region-clipping math without decoding abbreviations.

This is a readability cleanup with no change in behavior. In `OnClickInfo`, the sender is cast to `FrameworkElement` and held in `fe_img`. That name suggests an image, but the handler only uses it as the element that was clicked. It takes the mouse position relative to it, turns a point 5 DIPs below its `ActualHeight` into screen coordinates, and copies its `DataContext` onto `title_info`. The hint popup's own comment already treats it as "the clicked element". Since it is an info affordance, `infoButton` reads better and fits the handler's name. I'm renaming it in every place it is used.

In `InitializeWebView2`, the `CoreWebView2EnvironmentOptions` instance is named `props`. The type is an options object, and `CreateAsync` takes it as its options argument, so I'm calling it `options`. The single-sign-on setting, the user data folder handling, and the rest of the call stay as they are.

The clipping block matters most. It computes how much of the WebView2 host to hide so the native window does not draw over the scroller. `sp` is the amount of the browser's top that sits scrolled above the viewport: the absolute value of the smaller of zero and the host's offset minus `VerticalOffset`. `ep` is the content below the viewport, less the Learn more link's height, and never below zero. Both names give nothing away. The existing comments already describe them as the amount cut from the top and the amount cut from the bottom, so `topCut` and `bottomCut` say exactly what the comments say. I also need to update those comments, including the worked example with offset 50 and VerticalOffset 80. They name the variables directly, and a stale name in a comment is worse than a short one.

I considered going further: pulling the region math into a helper, or cleaning up the redundant `dpi.DpiScaleX * 0` and the extra parentheses around `topCut`. I'm leaving those alone. The goal is a pure rename that is easy to review, and moving code around or changing expressions in the `CreateRectRgn` call brings in risk the request did not ask for. The `SetWindowRgn` ownership comment and the cleanup after it also stay untouched.

There are few edge cases, because the names are locals. The one thing to check is that no new name shadows or clashes with a field or another local in the same scope. `options`, `infoButton`, `topCut` and `bottomCut` probably do not exist elsewhere in these methods, but I'll make sure the file compiles cleanly. The condition `topCut > 0 || bottomCut > 0` and the rounding of the region's Y bounds must keep the same operands. Top is the DPI scale times `topCut`, and bottom is the DPI scale times `ActualHeight` minus `bottomCut`. Nothing outside this file refers to these locals, so no other code has to change.

No new test is really needed for a rename. If the existing tests cover the clipping, they should pass unchanged. A useful check would pin the computed region: at DpiScaleY 1.5, a 30 DIP top cut should become a 45 px top edge, as the comment states, and the region should be applied only when at least one cut is positive.